In the three-enemy level, once one enemy is down the checker stops noticing anything else. Other downed enemies stay visible, and a downed player never hides or triggers the loss. Every enemy and the player should be checked every frame, so losing works there.

Right now `Check1.Update` runs its checks as an else-if chain. An object counts as down when its `Rigidbody` is gone. That condition never clears, and `SetActive(false)` does not bring the component back. So once enemy1 is down, its branch wins on every later frame. enemy2, enemy3 and the player are never looked at again. A player who goes down after any earlier enemy is never hidden and `youLose` is never invoked. The win check only half-works, because the other enemies can't be hidden through this path.

The fix is to make each check its own independent `if`, so every object is judged every frame. I'd rather do that than reorder the chain, since any ordering still starves whatever comes later. The win check already sits outside the chain and keys off `activeInHierarchy`, so it stays as is. I only need to reword its comment, which refers to "the chain above."

The existing test covers "enemy down, then player down before the other enemy means a loss." I'll turn it into a theory that runs against both `Check` and `Check1`, so the three-enemy level has to pass the same scenario.